The user sign-in dialog's Activated handler is named UserLoginDlg_Activated, which does not match the dialog it belongs to. The password local is called strPW2, although no first password variable exists. These leftover names mislead readers. Rename them to match the dialog and what they hold, with no change in behaviour.

Today the sign-in dialog wires its Activated event to UserLoginDlg_Activated, which only focuses passWordTB. In the confirm path, the text of passWordTB goes into strPW2, is checked against the selected user node through UserObj.UserPWMatches, and is later compared to string.Empty to show "Your password is required." The "2" suggests a second password, such as a confirmation field, which this method does not have. The handler name points to a login dialog, while the Load handler is already UserSignIn_Load. I'm renaming the handler to UserSignInDlg_Activated and the local to strPW. The same cleanup is being done across other dialogs, such as the user-management and list-select handlers.

The handler is referenced in two places: the method declaration and the Activated subscription in InitializeComponent. Both must change together, or the build breaks. I should also check whether anything else in the project refers to UserLoginDlg_Activated, such as designer or resource files. The local is scoped to one method, so only its declaration and its two uses change. Behaviour stays the same: focus still goes to the password box on activation, and the match and empty-password messages are unchanged. A compile and a quick sign-in check are enough.